Several terminal test classes carry their own copies of the same small helpers: reading a drawn line's text, parsing its screen rectangle, and polling frames until a condition holds. The copies drift and clutter the tests. Each test should be able to reach one shared version.

Each line in TerminalPlayer.Drawn encodes a kind, a rectangle "(x,y,w,h)" and then the text after ") ". SignInTests and WorkspaceTests each define their own Text and Box. MarketActivityTests inlines the Box parsing. BybitLiveChartTests has a private Until that loops up to 400 frames, sleeping 25 ms between them. I'll move Text, Box and Until onto TerminalPlayer as public statics, since every test already goes through that class. Tests can then pick them up with a "using static" import instead of each keeping a copy. The parsing stays InvariantCulture, so a machine whose locale uses comma decimals doesn't break the float parse.

What else has to change: I need to delete the local copies so that calls don't become ambiguous. SignInTests exposes Text through its own "using static" to another test file. That file now needs the TerminalPlayer import as well. Until's doc should say it waits roughly 10 s. The existing tests already exercise these helpers, so I don't need a new test. The check is that they still compile and pass unchanged.